The POS销售排行表 report (POS报表 → POS销售排行表 → 查看) ranks goods by totals that come from ordinary sales bills (销售单), not from POS sales. It should list only the goods of uploaded POS sales, ranked by amount. Otherwise the POS ranking misreports what the tills actually sold.

The sales-report test currently opens FormSalePOSOrder after the annual report and expects "可乐 16,雪碧 4" from 销售排行BindingSource. Those amounts add up to the 20 that the same test's monthly row reports for the two sales bills. So the assertion ties the POS ranking to the sales-bill data, which is the behaviour I consider wrong. That test never touches the POS, so there is nothing correct it could check there. I am dropping that block rather than changing its expected value. The query behind the report probably needs fixing as well, so it reads the uploaded POS sell records.

The replacement check belongs with the POS tests, which already have CheckOut and Quit. It records a same-day 销售单 for 可乐 (10 at 3.5, 35 in total) as a decoy. It then scans 6901 twice, checks out with 7, and uploads through UploadSellInfoAndAccount. The report should return exactly one row, "可乐 瓶 2 7". That pins down the name, the unit (计量单位), the quantity and the amount, and confirms that the sales bill is left out.